The Buttons option page opens on the plate that does not match the stored decide-button swap, so moving to the other plate probably leaves the setting as it was instead of changing it. The page should open on the current setting, and choosing the other plate should flip it.

When the Buttons page opens, it reads GetDecideButton and puts CIRCLE on the RIGHT plate and CROSS on the LEFT. ChangeDecideButton, though, treats LEFT as unswapped. The two mappings disagree, so the page shows the opposite of what is stored. Stepping to the other plate then probably lands on the value already stored. I will make the opening mapping follow ChangeDecideButton: LEFT for CIRCLE and RIGHT for CROSS. Adjusting ChangeDecideButton instead would be wrong, because other code may rely on its meaning of LEFT. The comment beside the opening mapping must also say the two are now kept consistent.

The test should pin this down through a real play. On a PC the game starts swapped, with the B button deciding. The test presses any key, opens Option, moves down twice to Buttons (the third row) and enters. It then checks that GameManager.IsControllerButtonSwap is true, presses Cursor Left toward the A plate, and checks that the swap is now false.